The consolidation download reports the wrong quantities whenever an outstanding item also has stock somewhere other than the staging location: lines are repeated or their totals inflated, so the handheld shows more to pick than the order needs. Each outstanding item should appear once, with its correct required quantity and the quantity already in staging. Separately, the test run can leave the stub print server running after it finishes, which holds its port and breaks later runs. The tests should cover both, plus the error returned when dispatch data is requested for that order afterwards.

The consolidation query in the model adapter joins SALESDELLINES to inventory twice. The first join, aliased STAGING, matches the item at the staging location and warehouse passed in as @location1 and @warehouse1. The second, aliased other, matches every inventory row for the item whose location or warehouse differs from @location2 and @warehouse2. Nothing in the part of the query I can see needs that second join. Because it is a left join on item code with only a location-or-warehouse inequality, any item stocked in more than one place multiplies its sales line once per matching row. That probably explains the repeated lines and inflated sums. The fix is to drop the join to other and keep only the staging join, which supplies StagingQty. I still need to check that nothing further down the query reads a column from other.

The existing consolidation test passes because its fixture has no inventory that exposes the fan-out, and it checks only OrderNumber and LineCode. I'll have the test insert an INVENTORY row for WIDGET-100 in warehouse Main, location STAGING, quantity 4, through erp.Run, and then assert RequiredQty and StagingQty as well: BOLT-M8 at 1 and 0, WIDGET-100 at 6 and 4. That pins one row per item, the correct required quantity, and the staging figure from the join that stays. Holding the ERP handle from Start lets me seed the data before calling GetData.

In the dispatch test I'll also assert that a later DispatchDbStore request for SO5001 returns the ASCII text "ERROR:Invalid order specified SO5001". That fixes the rejection message, which is probably what a client sees once the order is no longer eligible.

The print stub is started as mono directly, and the test relies on an AppDomain ProcessExit handler to kill it. That handler doesn't run if the test host dies abruptly, so the server can survive and keep port 8734 bound. I'll launch it through sh instead. The shell backgrounds mono with its output discarded, waits on read, and kills $! once its own stdin reaches end of file, which happens when our process exits for any reason. I'll keep stdin redirected and also redirect stderr, and the Listening poll loop stays as it is.